Across the TorbeRel helpers there is leftover noise that makes the code harder to read. A file imports the namespace it already lives in. Plain variables carry a pointless verbatim `@` prefix when opening readers and writers. Regex setup spells out default options. A contrast routine copies its inputs through a throwaway struct. Clean this up with no change in behaviour, so the file-processing classes are easier to maintain.

In Rgbconvert the file declares `using TorbeRel;` even though it sits inside `namespace TorbeRel`. It builds its whitespace-collapsing `Regex` with an explicit `RegexOptions.None`. It opens `StreamReader` and `StreamWriter` with `@file`. On an identifier, `@` only allows reserved words as names, and `file` is not one, so it does nothing. `GetContrast` fills a local `RGB rgb` from `red`, `green` and `blue`, then copies it field by field into `color`. The intermediate struct adds nothing.

I'm removing these rather than reworking the logic, because each one is a pure no-op. Dropping the redundant using, the default options and the `@` prefixes compiles to the same thing. Assigning `color.R`, `G` and `B` directly from the parameters gives the same `RGB` that `ConvertToHSB` receives. Dirlist has the same `@file` and redundant-using pattern and Permute the same `@file` pattern, so I'm fixing those in the same pass to keep things consistent. The other classes probably need the same look. Any test only has to confirm that output files and contrast results are unchanged for the same inputs.